Several local variable names in `SaverLoader.LoadData` are unclear. `sr` holds the JSON text that gets loaded, and `sr2` holds the actual `StreamReader`. They should get descriptive names so the loading path is easier to read and maintain. Behaviour must not change.

`LoadData` currently starts `sr` as an empty string. If the file isn't on disk and `PlayerPrefs` has the key, it fills `sr` from `PlayerPrefs` and returns it. Otherwise it opens a `StreamReader` named `sr2` on the `.json` file under `persistentDataPath` and reads the whole file into `sr`. The name `sr` hints at a stream reader, but it is really the loaded text, and the real reader carries the made-up `sr2`. I'll rename the string to `json` and the reader to `reader`, so each name says what the value holds.

This is a pure rename, part of a wider naming cleanup in other classes. The `PlayerPrefs` fallback, the encoding, the path, the `using` block and the catch path all stay the same. I won't restructure anything, such as returning directly from the reader, because that goes past a naming pass. Nothing outside the method can see these locals, so no callers change. A test should still check that both branches return the same content as before: the `PlayerPrefs` fallback, and reading from the file.